The network routines call the shared error helpers `cls_stop.p_f_err` and `cls_try.p_f_err` by spelling out each parameter name. Those calls are tied to the helpers' current parameter names, which mix prefixes inconsistently (`l_programm_abbrechen`, `v_p_log_ebene`, `v_ex`, `v_show`). When the helpers' parameters are renamed, every such call site stops compiling. The calls in the network class, and in the other classes that use these helpers, should no longer depend on parameter names. They must still pass exactly the same values in the same meaning, so that stopping, logging and error display behave as before.

Today the network class reaches `cls_stop.p_f_err` from several loop guards. These cover an empty host name, a failed protocol try, an unreachable host, zero Firebird servers found, and a null `p_fb_db_verbindung`. Each time it passes `l_programm_abbrechen`, `v_p_log_ebene`, `v_ohne_exception` and `l_logs` by name and stores the result in `cls_statics.p_eigenschaften.p_stop`. In two places it also calls `cls_try.p_f_err` with `v_ex`, `v_show`, `v_p_log_ebene`, `v_ohne_exception` and `l_logs` by name, and there it ignores the return value. Every call here uses the values true, true, false plus the formatted log counter. The `cls_try` calls pass the exception first.

The problem is coupling. Named arguments make each call site depend on the helpers' parameter identifiers. The helpers' parameter names are probably being reworked elsewhere, and any rename would break these calls at compile time. The same pattern appears in `cls_fb_db_verbindung` and likely in further callers. Renaming the named arguments to whatever the new identifiers turn out to be would tie the callers to those names all over again. Passing the values by position removes the dependency entirely, so I'm doing that.

The main risk is order. Named arguments may legally appear in any order, so before dropping the names I have to confirm the declaration order of both helpers. For `cls_stop.p_f_err` I expect abort flag, log level flag, no-exception flag, then log text. For `cls_try.p_f_err` I expect exception, show flag, log level flag, no-exception flag, then log text. In every call I touch, the named arguments already appear in that order, so the positional values keep their sequence. I still need to check the signatures themselves. Three adjacent bools are dangerous, because a swap compiles silently and changes behaviour. I also need to confirm that no optional parameter sits between the ones being passed. If one did, positional values would shift into the wrong slots where the named form had skipped it.

The values themselves must not change. In this file every `cls_stop` call keeps true, true, false, and both `cls_try` calls keep the exception, true, true, false. In `cls_fb_db_verbindung` the two connection-string checks pass false as the first argument. Those calls still `break` on their own right after, and that false must stay exactly where it is. The `cls_try` calls there pass false for the show flag and assign the result to `p_stop`, and that assignment stays too. The `break` checks on `p_stop` and the counters `l_anz_logs_while` and `l_anz_logs_try` are untouched.

Beyond the two files I've looked at, I need to search the whole project for remaining named-argument calls to either helper and convert them the same way. Otherwise a later parameter rename would still break those sites. It's worth a glance at whether other helpers are called by name in the same style, but I'll limit this change to these two.

For verification, the build succeeding proves nothing about argument order when the parameters share a type. A test should call into paths that trigger `cls_stop.p_f_err` with the abort flag true and with it false, and assert that `p_stop` comes out as before. It should also check that the log-level and show flags still reach the log and the message display the same way. For `cls_try.p_f_err`, the test should confirm the exception is logged and shown when the show flag is true and not shown when it is false. The log counter text should still appear in the written entry.